When this report's Generate runs into trouble, such as a timestamp or value that won't parse or a missing alarm row, it stops and swallows the error. The caller sees a half-built document and gets no sign that anything failed. The failure should reach the caller so it can be reported or handled, while anything already written to the document stays. A missing quality/batch table should not by itself count as a failure.

Two methods in this report class, Generate and a later section-building method, each wrap their whole body in a try with an empty catch (Exception). A bad ParseExact, a missing row or any other fault ends the method quietly. Whatever cells and tables were already added to the document stay, and the caller cannot tell a complete report from a truncated one. The comment above Generate spells out this silent behaviour, so it was intended, but it hides real data problems.

I'll put a bare throw in both empty catch blocks. That keeps the partial document intact, since nothing is rolled back, and sends the original exception and its stack trace on. I'm not removing the try/catch entirely. Keeping it gives one obvious place for later logging or cleanup, and a bare throw, unlike throw ex, keeps the stack. The comment on Generate needs to change to say the exception is now passed on.

Rethrowing makes a case that used to be harmless fatal. In the batch rows, lstDr is built from QualityBatchDataTable.Rows. If that table is null, this throws, and until now the empty catch absorbed it. I'll treat a null table as empty so lstDr comes out empty, and the existing lstDr.Count > 0 check then skips the quality/batch cells. Rows that fail DATE_TIME_FORMAT still throw, which is what we want. Tests should cover two cases: an unparsable timestamp makes Generate throw while the content written before it stays in the document; a null QualityBatchDataTable still produces the batch rows; and callers of Generate probably need checking so they handle the new exceptions.